In the weekly consultation-count report, a non-leap February comes out wrong. The month is split into seven-day blocks from the 1st, and leftover days get a final query. When the month has exactly 28 days, the 22–28 block is handled as a full block. The final query then covers a range that starts after the month ends. February should produce only blocks ending on the 7th, 14th, 21st and 28th, with no spurious trailing entry.

Both branches work the same way. They compute dt as st plus six days and c as LastDate minus dt, then loop while c.Days >= 0. Inside the loop, blocks are queried and the start advances. In a 28-day month the last block ends exactly on LastDate, so c.Days is 0 and the loop still takes that block. The leftover query after the loop then starts on the day after the month end. In the all-consultants branch, count(*) always returns a row, so this probably adds a zero-count line. Anything derived from the start date afterwards, such as a caption, probably points into the next month. Changing the condition to c.Days > 0 leaves a block that ends on the last day to the closing query. That query already runs from the current start to LastDate, so it covers 22–28 correctly. For 29-, 30- and 31-day months, the block ending on the 28th still has a positive gap, so their output stays the same.

The per-consultant branch has the same loop and needs the same fix. The sibling reports share this pattern and are being fixed the same way. The comments that say "on or before" should say "before". A test should check that a non-leap February gives exactly four blocks ending on the 28th, and that leap-year February and 31-day months are unchanged.